The customer/subcontractor (terzista) switch on this screen, together with its "Cliente (CTRL-O Terzista)" hint, is licensed under an unrelated module, FincatoSmartWorking. It should follow the Packing List module instead, in line with the other packing-list and terzista screens, so the right installations get it.

Right now two places in this class check `LicenseHelper.IsEnabled(ModuliGestionali.FincatoSmartWorking)`. The first is the key action that changes `Entity.TipologiaAnagrafica`. Without the module it does nothing. The second is the branch that sets `IdAnagrafica.Description` to "Cliente (CTRL-O Terzista)" when the party is a Cliente. The feature has nothing to do with smart working. The other navigation and numbering screens are being moved onto a consolidated set of module identifiers, and this feature belongs under `ModuliGestionali.PackingList`.

Both checks have to move to the same module. If only one moved, the CTRL-O hint could appear while the key does nothing, or the other way round. I'm replacing the identifier in place and keeping the existing structure. When the module is off, the action stays a no-op and the label keeps whatever description it already had. The comment above the action still names FincatoSmartWorking and needs a look. I also have to confirm that `PackingList` exists in the enum. A test should check both cases. With the module on, a Cliente shows the CTRL-O label and the switch changes the type. With it off, neither happens.